On the member screen, the email or mobile number a user types is kept only while the app is running. If the app is terminated and relaunched, the field comes back empty and the user has to type it again. The entered value should survive app restarts and reappear when the member screen shows.

Right now MemberViewController keeps the field's text in a static string, storedEmailOrMobile. DoStorePickerStates copies txtEmailOrMobile.Text into it, and ViewWillAppear puts it back, falling back to an empty string when it is null. A static only lives as long as the process, so a relaunch loses it. I want persistent storage that is small and simple. For a single short string, NSUserDefaults.StandardUserDefaults is the natural fit. I write it with SetString under a fixed key, "MemberEmailOrMobile", and read it with StringForKey, keeping the null-coalescing to "" for the very first launch when nothing is stored. That lets me drop the static field entirely. I move its doc comment onto DoStorePickerStates, since that method is now where the keeping happens, and I add the Foundation using.

Whoever calls DoStorePickerStates stays the same, so it still needs a look that it runs whenever the screen goes away. A test should check three things: text set, stored, and the view reappearing restores it; a fresh defaults store yields an empty field; and the value read back under that key matches what was typed, including an empty string.